Many test classes repeat the same fixture code: create a temporary data folder, initialize a "Sales" address book, open its master, log in as MASTER, then dispose the folder. The copies already differ in small ways. Setting up the Sales address book should live in one place.

Each test class, CampaignDialogTests among them, holds its own DataFolder and its own master and login fields. Each builds them in its constructor with AddressBookMaster.InitializeAddressBook and a login as MASTER with "SECRET", and disposes the folder in Dispose. The copies have drifted apart. Some take the last address book from ReadAddressBookList, and others pick the one whose Name.Value is "Sales". Some also set HttpContext.Current to null on disposal and others do not. I will move this setup into a common base class, SalesAddressBook, and have the test classes derive from it instead of implementing IDisposable themselves.

The base class must expose master and login to subclasses. It must also own disposal, and that disposal has to cover the classes that currently reset HttpContext.Current. The base constructor runs before the derived one, so CampaignDialogTests can still build its CampaignAccess from master and login in its own constructor. The [Collection("data folder")] attribute stays on each class. The existing tests in the converted classes should keep passing unchanged, which confirms the shared fixture matches each old setup.